The map's entity menu items still ask for entity text with the old SingleLine and MultipleLine names of EntityInformationFormattingType. These no longer match the formatting names the shared Mapping library uses elsewhere. The menu items should use the current short and long forms, so they build against the library again and keep their titles and info messages.

This menu item takes its title from entity.ToString with the single-line form, and for a bare position with no entity it falls back to FormatPosition. It offers information only when the multi-line text contains a "\r\n". When that information is picked, it builds the multi-line text with the DataManager and passes it to InspectMenuItem.StripEntityInformation to split it into header and message. The formatting enum now names these forms Short and Long (a Full form is used elsewhere for FIR names). So I map SingleLine to Short and MultipleLine to Long, and leave the logic around them alone. InspectMenuItem needs the same renames, both in the " Info" header and in its StripEntityInformation call.

I am not picking Full for the long text. The line-break check and the header/message split expect the form used for inspection, which is probably Long. I still need to confirm that Long keeps the "\r\n" separator, or the information option would quietly disappear. A test should pin three things: a waypoint's title matches its short form, an entity whose long text has more than one line still offers information, and the dismissable message still splits its header correctly.